When a product is deleted through the business layer, the way the admin application deletes it, its queued files are never removed. DELETEREMOVEDPRODUCTFILES keeps any file that a reference of the same object still lists, and a deleted product keeps its reference rows. Its manual or attachment therefore stays on disk forever. A deleted object's queued files should be deleted. There should also be integration tests that delete a sample product and a sample category the way the admin application does, so that the file cleanup after a real deletion is checked end to end.

Today DeleteRemovedProductFilesAction reads intIDRow, intIDISObject and strFilePath from dbo.FileRemove_UrlReference. For each row whose object ID is above zero, isStillListed looks at every dbo.URLReference row of that object with a non-null strFileList. If any of them lists the file name, the file is counted as kept and left alone. That guard exists for references that still use the same file. But a deleted object keeps its reference rows, probably so that it can be restored. The very reference that queued the file can therefore still list it, and the file is never removed.

I'll read intIDUrlReference along with the other columns. isStillListed will then take the queued reference's ID and ignore that reference. It will also return false when the object is deleted. The query continues past the object and reference filters, so the deleted check belongs there too, probably by looking at the object's bitIsDeleted. I could instead make the file remover drop or clear the reference rows on deletion. That would break the rule that a deleted object keeps its references. Keeping the decision in the cleanup action touches one place and leaves the data intact.

There are edge cases. A live object with a second reference that lists the same file must still keep it. That is why the check excludes only the queued reference rather than skipping it entirely. If a deleted object is later restored, its files will be gone. That follows from the doc comment's "unless the object is deleted", and I'll state it there. I also need to check whether intIDUrlReference can be null in the queue table, because the reader converts it directly.

The site does not include the admin application, so the tests need a way to delete objects through the business layer. I'll add web methods to the shop manager service that load a product or a level by ID, call SignedAsDeleted(true) and then Save(). That is the step that hands the object's files to the file removers.

The first test creates catalogue/levels/thumbs/garden.jpg and deletes level 5. It asserts that the level's ISObject has bitIsDeleted set and that the thumbnail is gone. Its cleanup clears the flag and re-inserts the Inlevels links for the GA- products, which the deletion probably drops. The second test inserts a reference on the CMP-1 product's object with a fresh guid listing manual.pdf, and writes files/<object>/manual.pdf. It deletes the product and asserts exactly one FileRemove_UrlReference row for that guid. Then it runs DELETEREMOVEDPRODUCTFILES, expects "Result: True" in the output, and asserts that the file is gone. The cleanup restores the product and removes the reference row, so later tests see the sample data unchanged.